The stand tests leave the game loop's synchronization context installed on the xUnit pool thread once they finish. Later work that lands on that thread, including the shared relay's startup, then waits on frames that never come and the suite hangs. Each test should leave its thread clean.

Today Dispose calls EngineHost.Reset and stops _server, but it never clears the synchronization context that running the loop installs on the test's thread. xUnit reuses pool threads, so whatever runs there next captures the loop's context in its awaits and stalls, because nothing pumps frames after the test ends. Connect starts the shared s_relay inside Task.Run so that it runs off the loop's thread. That only helps if the pool thread it lands on is clean, and it may be a thread an earlier test left dirty.

I'll clear the context in two places. Dispose sets it to null after Reset, so the thread is handed back clean. Inside the Task.Run delegate I null it before calling ServersHost.StartRelay(0), so the relay's awaits never capture the loop. Clearing it only in Dispose would not cover a thread that is still dirty for some other reason, so I do both. A good check is to run the stand tests back to back and confirm that the relay still starts and nothing deadlocks.